Several local variables in the map view models have misspelled or meaningless names, such as `zon`, `feateurelayer`, `do1`, `femObj`, `onevalue`, `sqmeater`, `currenttimre`, `dateDtring` and `takenparty`. They make the code harder to read and search. They should get clear, correctly spelled names that say what each holds. Behavior must stay exactly the same.

In this view model, the map title is held in `zon` and then passed to `SetOfflineZone` and `SetOfflineZone2`. Later, the offline query path casts `SelectedFeatureLayer.FeatureTable` to `GeodatabaseFeatureTable` into a variable named `feateurelayer`. That name is misspelled, and it is also wrong, because the value is a table and not a layer. I'll rename them `zone` and `geodatabaseTable`. The same cleanup goes through the sibling view models: `codedValue` for the domain loop, `featureLayer`, `metersPerMile`, `squareMetersPerHectare`, `currentTime`, `dateString` and `syncProgressText`. Each new name describes what the value actually is, not just a corrected spelling.

These are purely local renames, so no caller or signature changes. I'm leaving names such as `LineLenght` and the local `Dvalue` alone. Renaming `LineLenght` could touch bindings or other files and is a separate job. I need to check that every use inside each scope is updated and that no new name shadows an existing local. There is no behavior to test beyond the project still compiling and the existing flows working as before.